When I live-edit only the axial rotation of the last generated pipe segment in a continuous 3D route, the session deletes the elbow and pipe and places new ones. This loses their element identities, and probably anything else attached to them. I want an axial-only change to turn the existing elbow and pipe about the incoming axis by the shortest wrapped angle, so they stay the same elements and stay joined.

Today AdjustGenerated treats a changed bend and a changed axial rotation the same way. In both cases it calls Remove on the last history entry and then Place from last.Before, with the changed request, the direction and SourceBefore. Only after that does SetLength move the free end. A bend change really does need a new elbow. An axial change does not: it is the same elbow and the same pipe turned about the axis the segment enters along. Rebuilding them throws away the element ids that callers and tests may hold.

So I'll keep the rebuild path for bend changes only and add a separate branch for axial-only changes. That branch builds a bound Line from last.Before.Origin along last.Before.Forward. It gets the angle from CompassFrameMath.AxialDeltaRadians(old, new), so the delta wraps: 90 to 350 should give -100°, not +260°. It then rotates the elbow and the pipe about that line with ElementTransformUtils.RotateElement. Because both turn about the same axis by the same angle, rotating both together should keep them connected. SetLength then still runs on the rotated pipe, using direction.

I still need to check that the controller's Frame picks up the rotated right vector afterwards. The test should assert several things. The pipe and the FamilyInstance stay the same objects, and the pipe direction matches the rotated direction. The elbow's connector 2 remains connected to and coincident with the pipe start. Frame.Right equals the pipe end's BasisX.